The ReportingBook metadata class does not compile, which blocks the whole repository metadata layer from building. It should build again, with ReportingBook's object type still being the ReportingBook descriptor from the common metadata and dependent-schedule lookups behaving exactly as they do now.

ReportingBook declares `ObjectType` as a static readonly field. The method that asks `Repository.Data.GetDependentObjectIds` for dependent schedules reads it as `this.ObjectType`. C# rejects reaching a static member through an instance reference, so that call fails to compile. The fix is to refer to `ObjectType` unqualified, which binds to the same static field. The field's initializer has a second problem. It uses `Metadata.ObjectDescriptors.ReportingBook`, and inside `ZalneZa.Repository.Metadata.Objects` the name `Metadata` most likely resolves to `ZalneZa.Repository.Metadata` rather than the common metadata namespace. The field's declared type and the neighbouring `ReportingSchedule` argument both come from `ZalneZa.Repository.Common.Metadata`.

I fully qualify the initializer to `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingBook`, matching how `ReportingSchedule` is already written in the same call. I could add a using alias instead, but that could shift how other bare `Metadata.` references in this long file bind. Full qualification is local and unambiguous. Neither edit changes behaviour, only binding. A test should check that `ReportingBook.ObjectType` equals the common ReportingBook descriptor, and that the dependent-schedule query still passes that descriptor together with ReportingSchedule and the book's id.